Answering No to the tutorial question leaves possession (and the use prompt) switched off, so a player who skips the tutorial cannot possess objects. The ghost test works around this by forcing those flags on. Skipping the tutorial should leave the game fully playable on its own, and the tests should exercise that real path.

Right now GhostTests clicks TutorialCheck-ButtonNo, runs 300 frames, then sets PossEnabled on PlayerInputPoss_Component and UsePromptEnabled on PlayerInput_Component by hand, because the tutorial's graphs that normally turn these on never run on the No path. ChapterEndTests does the same thing for possession. That hides a real gap in the game. The cause is in IntroScripting's Relay_In_32: once IntroFadesDone is true, its else branch does nothing. So I'm making it call Relay_In_10, the intro-done branch, which switches possession on. No sets the fades as done, so this branch covers it too.

With that in place, the test drops both manual overrides and the separate 30-frame wait. It runs a single 330 frames and lets the game enable things itself. I'm keeping the PossObj assertion on Light-Hall, which now pins down that the No path really does enable possession. Whether the use prompt also comes on from that branch still needs a look, since the test no longer forces it on.